The circle-versus-segment intersection inside PathDriver keeps its own copy of the quadratic root-finding math, even though the Kite geometry library already offers the same operation. The two copies can drift apart in edge-case behaviour. Path driving should instead get the library's intersection result, so that there is one source of truth.

Right now IntersectWith builds the quadratic itself. It takes the segment direction d and the offset f from the centre c, works out a, b and the discriminant, and returns 0 when a is zero (a degenerate segment) or when the discriminant is negative. Otherwise it keeps the roots t1 and t2 that fall in [0, 1], puts the first valid point in i1 and the second in i2, and skips t2 when it equals t1. The same logic probably exists in Kite.Circle.IntersectWith, so I want to delegate: build a Kite.Circle from c and r and a Kite.Segment from p1 and p2, then pass i1 and i2 straight through as out parameters.

Before I rely on it, I still need to check that the library version matches the local one in four ways. It should return 0 for a zero-length segment. It should count a tangent hit once. It should fill i1 before i2 when only t2 is in range. It should include both endpoints in its range. A test should pin down all four cases, plus the ordinary cases of two crossings and no crossing.